The point-to-segment distance helpers in AutoDXF (both the double and the float overloads of Point2LineDistance) give wrong answers. The endpoint tests work on absolute coordinates instead of positions relative to the segment, so the result changes when the same geometry is moved. A point lying past endpoint B is measured to A instead of to B. Both overloads should return the true shortest distance from C to segment AB wherever the geometry sits: the distance to A, to B, or the perpendicular distance, whichever applies. This matters for any entity picking or snapping built on these helpers.

Today both overloads call Side with raw coordinates, C against B for the first test and C against A for the second, and pick the operand order from whether ax > bx. Side's expression mixes absolute values such as py and qy. The sign it returns therefore depends on where the origin is, not on where C projects onto AB. Also, when the second test fires, the code returns the distance to A. So even a correct test could never yield the distance to B. The final perpendicular formula, |cross| / |AB|, is fine and I'll keep it.

The cause is that the endpoint test has to be a projection test, and it isn't. I'll make Side a plain dot product of two vectors, with swap negating it. The first call passes C−A and B−A: a non-positive result means C projects at or before A, and the answer is |AC|. The second call passes C−B and B−A with swap set, so a non-positive result means the dot product of C−B with AB is at least zero: C projects at or beyond B, and the answer is |BC|. I could drop the swap flag and flip the comparison, or inline both dot products. But keeping one helper with the same signature keeps the two overloads parallel and the call sites short. I'll fix Side's doc comment to say it is a dot product, and the inline comment to say A or B.

On edge cases: if A equals B, the first dot product is 0, so it returns |AC| before the division by |AB|², which would be zero. When C projects exactly onto B, d2 is 0 and |BC| is returned, which equals the perpendicular distance there, so the boundary choice doesn't matter. In the float overload, bx − ax and similar are computed in float before widening. That is probably acceptable for drawing coordinates, but worth keeping in mind.

Tests should cover A(0,0), B(4,0): C(2,3) gives 3, C(6,0) gives 2, and C(−1,0) gives 1. They should check that moving all three points by a large offset leaves each result unchanged. They should also check the A==B case, and that the float and double overloads agree.